The table wrapper class is hard to read and review. Its methods are full of meaningless local names like a, a1, b, b1, d, d1, s and _this. They also copy values into extra temporaries that exist only to be returned a line later. Anyone checking the bounds checks or the native error handling has to trace these throwaway variables by hand. I want the class cleaned up so each value has a name that says what it is and each method reads directly. Every public behaviour must stay exactly as it is, including which exceptions are thrown and when.

Right now most methods in this table class funnel their work through short, opaque locals. GetDataItem and SetDataItem compare a1 against a, where a is the table size and a1 the index after IntegerConverter.prune. GetCovariance builds a flag b, copies it into b1, and passes that to ExceptionIxsazo.ThrowArgumentIsNull. The mean, variance, covariance and interval-probability methods each read a native value into one variable, copy it into a second, and return the second. The lookup that maps a native pointer to its wrapper uses _this and called_handle. None of these copies does anything, and the names hide the meaning that the comments then have to explain.

There is no bug to fix here. The need is readability, so that the bounds checks and the error-state checks can be verified at a glance. I will give each local a name that matches its role: size, unsignedIndex, data, covariance, mean, variance, probability, table and id. I will return values directly wherever the temporary only existed to be returned, and I will put conditions straight into the if instead of storing them in a bool first.

The code suggests some larger moves that I am deliberately not making. GetDataItem and SetDataItem repeat the same size-and-range check and could share a helper. The byte-offset arithmetic on the float pointer could become plain pointer indexing. The null test in GetCovariance could collapse into one expression. Each of these is defensible, but each alters structure or the exact conversions involved (the nint/nuint casts and the multiply by 4). I want this change to be a rename and trim that reviewers can check line for line with no semantic doubt. So I keep the if/else shape in GetCovariance and the existing pointer arithmetic, and only rename the flag to anyNull and pass it directly.

Ordering is the thing I must not disturb. In the native getters, ExceptionIxsazo.ThrowException is called after the value is read, because failure is signalled through the engine's error state. The value still has to be captured in a local before that check and returned after it, so those locals stay and only get better names. GetSizeNative keeps its ThrowIfUnderZero call on the unsigned size. In GetDataItem and SetDataItem, the size is still read before the index is pruned. The range test stays unsignedIndex >= size, so an empty table still rejects every index and a negative index still throws inside prune before the data pointer is fetched. GetHandle still checks IsAlive before returning the pointer. SetAllDataItems still sends one NotifyTableDataChanged after the loop, even when size is 0.

Nothing outside this file should need touching, since every public signature stays the same and only private locals change. The pointer lookup still treats an id of -1 as "no wrapper registered" and still casts the registry target to Table.

Existing tests should keep passing without edits, and that is the main check. If coverage is thin, I would pin down a few behaviours. A get after a set at the same index should return the written float. An index equal to the size should throw ExceptionUsage with the out-of-range message, and so should any index on an empty table. A negative index should throw from prune. A null node passed to GetCovariance, GetMean or GetVariance should throw the argument-null exception. Calling any method that goes through GetHandle after the table is deleted should raise ExceptionObjectNotAlive. Looking up the same native pointer twice should return the registered wrapper once one exists.